When a player joins a multiplayer level that is already under way, their copy of the level does not match the host's. Walls already destroyed, lakes and their colours, water, oil and ooze, doors, windows, simple objects, lights switched off, active challenges and the overall game state (everyone dead, level finished, floor complete, ending) are not sent to them. The networking class around this also does not build cleanly. The joining player should ask the host once and get a rebuilt level that matches, while the host's own state stays as it is.

The client half of the late-join rebuild already exists. RetrieveLoadLevelStuff2 waits for loadLevel.readyForSetupMore2, marks gotGameState, starts a game-state coroutine and then replays destroyed walls and the other arrays. Nothing feeds it, though. There is no command a client can send to ask for the state, no server routine that gathers it, and no targeted reply that starts the coroutine. The name RetrieveLoadLevelStuff is also taken by a parameterless coroutine that does something unrelated: it collects the walls destroyed in a frame and sends them as one batch. I want to rename that coroutine to DestroyWallsEndOfFrame so the name describes it, and update its callers, which still need a look. That frees RetrieveLoadLevelStuff for the server routine that takes a NetworkConnection.

There are several reasons the file does not build. ChangeLakeColorClientWait is defined here and again in ObjectMult.9.cs. Because the class is partial, that is a duplicate member, so I'll keep the copy in ObjectMult.9.cs and disable this one with #if false and a note saying which copy is built. ChangeLakeColorClientWait2 and RetrieveLoadLevelStuff2 type the changed-lake-colour array as Color[]. What travels with it is tile positions, matching TileInfo.changedLakeColorTiles, a List<Vector2>, and the colour comes from the separate byte array. Both become Vector2[]. RetrieveLoadLevelStuff2 also starts RetrieveGameState2, but RetrieveGameState is the coroutine that reads the game-state number, so I'll call that one and fix the comment next to it.

On the server, RetrieveLoadLevelStuff(conn) works out a single game state and sends TileInfo's lists as arrays. The order of the checks matters because more than one condition can be true at once. A running ending (ending.endingState != 0) gives 4, then allDead gives 1, then finishedLevelAll gives 2, then quests.floorComplete gives 3, and anything else gives 0. allDead and finishedLevelAll are read from the host's own ObjectMult through gc.playerAgent.objectMult, not from the ObjectMult that receives the command, because the host's copy holds the shared flags. The arrays come from TileInfo's lists: destroyedWalls, lakeTiles, lakeLightLocations, changedLakeColorTiles and changedLakeColor, waterTiles, oilTiles, oozeTiles, doorPositions, windowPositionsNS and EW, simpleObjects with simpleObjectPositions, and lightsOffList. gc.challenges and sessionData.charactersExceed go along too.

I'm wiring this through UNet attributes. CmdRetrieveLoadLevelStuff runs on the server and replies to connectionToClient. TargetRetrieveLoadLevelStuff starts RetrieveLoadLevelStuff2. Using a targeted RPC rather than a ClientRpc means clients that are already in the level are not rebuilt a second time. The target handler returns early when gc.serverPlayer is set, because the host already holds this state and replaying it would destroy walls and spill liquids twice.

The class hand-writes its network stubs, so I need CallCmdRetrieveLoadLevelStuff. It refuses to run when NetworkClient is not active, calls the command directly when isServer is true, and otherwise writes the message header, the command hash and the netId, then sends it. I also add the kCmdCmdRetrieveLoadLevelStuff and kTargetRpcTargetRetrieveLoadLevelStuff fields. Some things still need a look: that these hashes are assigned and registered with invoker methods, that CallTargetRetrieveLoadLevelStuff and the target invoker exist in the generated partials and write the arguments in the same order, and where the joining client calls CallCmdRetrieveLoadLevelStuff.

A test should join a client after walls have been destroyed, a lake has been recoloured and liquids have been spilled. It should check that the client's tiles match the host's and that the host's own tiles are not changed a second time. It should also cover the game-state mapping, including the case where the ending is active while everyone is dead, which must give 4. Lake colours should come out at the right positions. Arrays that the client receives empty should leave its level unchanged.